The tutorial step that asks the player to boost a producing building is out of step with the other tutorial steps. Those now look up a definition's buildings through the game item collection proxy and mark them with `AddMarkerIcon`. This step still uses the tile object facade, the old highlight call, and the old timer, click-deny and clear calls on `TutorialConditionBase`. It should work the same way as its siblings, with no change in behaviour. At the start, only the producing buildings are marked, the timer starts and the info popup's production boost button is blocked. On finishing, every building of that definition is unmarked and the tutorial UI state is cleared.

Right now this condition reaches the buildings of `CurrentTileObjectDefinitionId` through `this.Facade().TileObjectFacade().GetTileObjects(id, false)`. In `TryToHighlightCurrentTileObject` it keeps only the items whose `ViewState()` is `Producing` and highlights them. It then starts the tutorial timer for the definition id and denies clicks on `InfoPopupProducingBoostButton`. When the step completes it sets `done` and fetches every item of the definition with no filter. It un-highlights all of them, because items that began producing later may also have been marked, and then clears the tutorial condition state.

The construction-boost and idle-produce conditions are moving to `gameItemCollectionProxy.G().GetItemsFromDefinition(id, false)`, `AddMarkerIcon` and a set of overloads on `TutorialConditionBase`. Those overloads have an unclear short name, `a`, and are told apart only by their arguments. This file has to follow the same path, or it is left as the one step on an API the rest no longer uses. The base view exposes protected `A` wrappers around `AddMarkerIcon`. I still call `AddMarkerIcon` directly, because the sibling conditions do that and this file should read the same way.

The meaning has to carry over exactly. The `false` second argument passes through unchanged. The highlight still filters on `Producing`, while the un-highlight deliberately covers all items of the definition. With the overloads all named `a`, each call depends on overload resolution. The call with no arguments must clear, the one taking a `uint` must start the timer, and the one taking a `UISection` must deny the click. I need to check that mapping against `TutorialConditionBase` and not assume it. The casts to `uint` stay in place so the timer overload is the one chosen. The notification handler in this file probably needs no edit, but I'll read it to be sure it only calls `TryToHighlightCurrentTileObject`.

A test should check three things. On begin, only producing items of the definition get a marker, the timer starts for that definition id, and the production boost button is denied. After another item switches to producing and the step completes, every item of the definition loses its marker. Finally, the tutorial UI state ends up cleared.